When a comparison in an if/else chain puts a literal on one side and that literal's text matches the first comparison's left or right expression text, the code treats the literal as the switch expression. A constant should never become the switch subject. Only a real variable or expression should.

Right now the check compares leftSideText or rightSideText against _FirstLeftExpression and _FirstRightExpression. On a match it calls SetSwitchExpressionValue with that side and returns true. The match is on text alone, so it ignores what kind of node the side is. If the first condition was something like x == 5 and a later one is written 5 == x, the literal 5 matches _FirstRightExpression. That literal can then be stored as the switch expression. It is the case value, not the thing being switched on.

The smallest fix is to add a guard to each of the two branches: skip the side when it is an IPrimitiveExpression. A non-primitive side still matches exactly as before. When the left side is a primitive, the code moves on to the right-side check, so the variable on the other side can still be picked up. I would rather not change how _FirstLeftExpression and _FirstRightExpression are captured, because that logic probably feeds other checks too. Tests should cover two things: a chain whose conditions use a literal on the reversed side still picks the variable, and a literal is never reported as the switch expression.